In the sector-record parsing loop, the working buffer is called `temp` and the record's type byte is read into `d`. These names say nothing about what the values hold, so the scan is harder to follow and review than it should be. Rename them to say what they mean, and keep the parsing behaviour exactly as it is.

For each entry in _sectorData, the loop copies it into temp. While at least two bytes remain, it does the following. It stops if the remainder is all zero or all 0xFF. It reads byte 0 as the record type into d and byte 1 as the length into size. If 2 + size bytes are available, it takes that record with its prefix and trims it off the front of temp. When d equals Type, it deserializes the record into Data. The logic is fine, but temp hides the fact that it is the unconsumed rest of the sector, and d hides that it is the record type that gets compared against Type.

I'll rename temp to remaining and d to recordType and leave everything else alone. That means the same bounds check, the same prefix-inclusive slice, and the same stop conditions, including the silent end when a declared length overruns the buffer. Nearby files are getting the same kind of naming cleanup. A test should pin down the current behaviour: a type 5, length 3 record yields 5 bytes to Deserialize, non-matching types are skipped, a zero or 0xFF tail stops the scan, and an overlong length ends that sector without an exception.